Version comparison gets the wrong answer when the two version strings have different numbers of parts. For example, "1.0.1" is not recognised as newer than "1.0", because the extra part is ignored. Separately, picking version-numbered folder names out of a directory listing only works with backslash separators. Both need fixing so update and version folders are detected reliably.

Right now the comparison loop runs over the parts of ver2Arr and skips any index that ver1Arr doesn't have. Extra trailing parts on ver1 are never looked at, so "1.0.1" against "1.0" falls out of the loop without setting issame. I'll drive the loop by ver1Arr instead and treat a missing ver2 part as 0. Then any nonzero extra segment on ver1 counts as greater. In the other direction, when ver2 is longer, its extra parts go unchecked. That gives the same result as the existing "ver2 greater, break" branch: issame stays false. Tests should pin down "1.0.1" vs "1.0", "1.0" vs "1.0.1", equal strings, "1.0.0" vs "1.0", and the differing-part case at each position.

In the directory scan, the folder name is taken with a Substring after the last '\\'. A path with forward slashes yields the whole path, which then fails the version regex. Path.GetFileName handles the platform's separators. I still need to confirm System.IO is imported in this file. The regex filter itself stays as it is.